Every add/edit screen, including the testing, country, destination, restaurant and POI screens, builds its field panel and then repeats the same three lines to put a heading label across both columns. The heading setup should live in one place so that screens stay short and consistent.

Today ScreenLayout.NewFields returns a bare two-column TableLayoutPanel docked to the top with AutoSize on. Each screen then adds a heading Label itself and calls SetColumnSpan on Controls[0] to span it across two columns. That pattern is copied across the screens, and it quietly depends on the heading being the first control added. I want NewFields to take an optional heading string that defaults to null. When a heading is given, the method adds the label and sets its span before returning the panel, so Controls[0] is still the heading. A separate AddHeading helper would also work, but callers would still need two steps and could call it too late. An optional parameter keeps NewFields() callers that pass no heading working unchanged.

Each of the five screens that currently adds a heading by hand needs to pass its heading instead, with the four add/edit screens keeping their existing conditional between the add and edit resource strings. A null heading gives an empty panel as before. An empty string, by contrast, still adds a label. A test should check that with a heading the panel's first control is a Label with that text and a column span of 2, and that fields added afterwards land in the next row. It should also check that without a heading the panel has no controls.